The FTDI serial port wrapper misbehaves in several places. CreatePort on an already open port gives up after closing it successfully. Write ignores its offset and always sends from the start of the buffer. Read discards the whole request when more bytes are waiting than the buffer holds. The port label sticks to the first description ever read. Tracing leaves a closed listener registered, keeps stale text from a longer earlier run, and prints the wrong bytes as "unexpected". I want each call to do what its arguments say, so callers and trace logs can be trusted.

Several small faults sit in this class. When the port is already open, the set-up path calls _ClosePort and returns false when that call returns true. A clean close therefore aborts the set-up, and only a failed close lets it continue. The condition is simply inverted. It should bail out only when _ClosePort is false, so that recreating an open port closes it and sets it up anew. Write passes buffer and count straight to _myFtdiDevice.Write and never uses offset. I will copy count bytes from offset into a fresh array and send that, because the FTDI call takes no offset of its own. An offset plus count past the end of buffer will then throw from Array.Copy. Whether callers already check that bound still needs a look.

The Read path compares the count from _WaitOnBuffer to SizeOfAllocation for exact equality. So a single stray byte makes every later read of that length fail until something flushes the queue. Relaxing the check to less-than means a full buffer is read whenever at least that many bytes wait, and the rest stay queued for the next call. The short-count case still leaves Buffer untouched and the bytes in place, and I keep the comment honest about that. Further down, the loop that traces the unexpected bytes runs over ExtraBytes.GetLength(0) but indexes Buffer. It prints the wrong values and could run past Buffer if ExtraBytes is longer, so it must index ExtraBytes.

For the port description, the current test on _ftdiPortLabel.Length == 0 caches whatever was read first. Any later PortNumber then reports that same label. Comparing against sDescription and assigning when it differs keeps the label in step with the port asked for. The "Assigning" trace line then fires only on a real change.

On tracing, disabling flushes and closes _traceListener but leaves it in Trace.Listeners. Later Trace calls from anywhere in the process would probably hit a closed writer. I remove it from the collection before closing. Opening the file with FileMode.Open writes from offset 0 without truncating, so a shorter run leaves tail text from an older one. FileMode.Truncate empties the file first. Like Open, it still requires the file to exist, so the existing catch handles a missing file as before. FileShare.Read stays as it is.

Tests should pin down a write from a non-zero offset that sends only the bytes from there. They should also check that a read takes its length from the buffer when more bytes wait, leaving the remainder countable, and that a longer read takes nothing. Recreating an already created port should leave it closed and ready to open again. Similar read, offset and listener fixes land in the sibling class, and selection-state handling changes elsewhere, so the shared test exercises them together.